The settings Stats button can show a lifetime-stats popup, but its destroy event never removes the popup it showed; it targets the assigned prefab instead. The destroy event should take away the copy the button created, and a later click should show a fresh popup.

Right now `UIInstantiatePopup.ClickCreateEvent` calls `Instantiate(_popup)` and throws the result away. `ClickDestroyEvent` then calls `Destroy(_popup)`, which aims at the serialized prefab reference rather than anything in the scene. So the visible `LifetimeStats(Clone)` stays up. The component simply never remembers what it made. Destroying the prefab asset is not what anyone wants, and it could break later clicks. I'll keep the instantiated object in a private `_copy` field, cast to `GameObject`, and have the destroy event destroy that field instead.

I'm keeping the reference on the button rather than searching the scene by name, because the button should only remove the copy it showed itself. Creating twice before a destroy overwrites `_copy`, so only the newest copy is tracked. Calling destroy before any create passes a null reference, and that behaviour still needs a look. For the test, `Destroy` is deferred, so I advance one frame before checking. The test should pin two things: after the destroy event the popup is no longer shown, and the next click on `SettingsTab/Stats` shows a new one.